Two problems in the trading sales screens when they run against the SQLite test database. In the sales bill search list, clicking some column headers, bill number and bale number among them, does not sort the rows as it does on SQL Server. In the trading sales invoice, pressing Enter in an empty agent or transport box moves on to the next field instead of opening the finder for that box, so the user has to find another way to pick an agent or transporter. Both should work as they do for users on SQL Server.

For the invoice form, the `txttpt_KeyDown` and agent-box handlers already open their searches on Enter. They probably never get the key because the shared form base intercepts Return in `ProcessCmdKey` and moves focus on. The base offers `ExcludedEnterControls` for boxes that keep Enter for themselves. Overriding it on this form with "txttpt" and "chtxtagent" is the narrow fix. Rewriting the base's Enter handling, or re-opening the finder from a Leave event, would touch every form, or fire when the user only tabs past.

The search list is a data problem, not a form problem. When a select list leaves a column unaliased, SQLite names it as the table declares it (BILLNO), while SQL Server names it as the select list writes it, so `jbill.billno` becomes "billno". The grid binds and sorts by that name, so on SQLite those columns do not sort properly. I could alias every column in every query, but many screens are affected. The adapter already has `ShapeAsSqlServer`, which makes SQLite results look like SQL Server's (it turns BIT casts into Booleans). Renaming columns there fixes them all in one place, and I will widen its summary so it no longer talks only about Booleans.

For the rename I take the text of `SelectCommand` up to the first FROM. For each filled column I look for its name as a whole word, where word characters and @, # and $ count as part of a word so that partial matches are skipped. If I find it, the column takes the spelling written there. A column whose name never appears in the select list, such as `*` output, keeps the name SQLite gave it. Only the first match counts, which is fine because the names differ only in case. A FROM inside a subquery in the select list would cut the text short. That probably leaves such a column with its SQLite name, which is no worse than now. The Boolean conversion runs first, and its column is already named by its alias, so the two steps should not clash.

The search test seeds two bills with bales B1 and B9 and sorts by every visible column, the way a header click would, to make sure none of them fails. It then sorts by baleno ascending and expects the first row to read "B1|1". Sorting by billno descending should give "2|RAJ FABRICS", which assumes the seed names P1 that way; I still need to check that. The invoice test opens `SALESBILL` through `FormOpener` with a `SearchPicker` that answers "MEHTA" and then "SHREE". It sends Return to each box first through the form's `ProcessCmdKey`, and only if the form leaves the key alone does it press Return on the box itself. It expects "MEHTA AGENCY|SHREE ROADWAYS".

I will also close open forms at the end of the preceding test with `Ui.CloseAll`, so that no leftover window takes the focus these tests depend on.